After a successful run the tool commits the marks and then tells the user that no rebars were found in the selection. This contradicts what just happened and makes users think the command failed. That message should only appear when nothing was found.

Separately, some pairs of single rebars that are nearly parallel, differing by a tiny angle in one direction, are not checked for overlap and so are never marked. Any pair whose angle is within the allowed deviation of parallel or antiparallel should be tested.

Both marking entry points, the one that goes through MarkAllRebarsInParts and the per-assembly one that checks wereRebarsMarked, return early when nothing was marked. Otherwise they call myModel.CommitChanges() and then show the "KeineArmiermittelInAuswahlGefunden" text. So the "no rebars found" notice only ever appears on the success path, which is backwards. I'll drop it from both success paths. It probably belongs on the early-return branches, or inside the marking helpers. I still need to check what MarkAllRebarsInParts and the per-assembly loop already report, so the user gets exactly one correct notice when nothing is found.

In the segment comparison, alpha is shifted by 180 degrees and reduced modulo 180 degrees. The overlap test only runs when the absolute remainder is within SINGLE_REBARS_ANGLE_DEVIATION of zero. If alpha is slightly negative, alpha plus 180 is just under 180, so the remainder is close to 180 degrees rather than zero. Those nearly parallel pairs skip the intersection and endpoint tests entirely. I'll also accept a remainder within the deviation of 180 degrees. That keeps the existing reduction and the comment's reasoning intact, and I'll update the comment to say "0 or 180". Normalising alpha into a fixed range first would also work, but it touches more of the surrounding arithmetic. C#'s % keeps the sign of the dividend, so Math.Abs already covers small negative remainders. A remainder near minus 180 could only come from alpha below minus 180 degrees, and whether that can happen is worth a look.

Tests should cover segment pairs at exactly 0 and 180 degrees, at a small positive and a small negative offset from each, and at 90 degrees. All but the 90-degree pair should reach the overlap check. They should also confirm that a successful marking run shows no "not found" message.